The level designs cover Level01, Level02 and Level03, and any other level file falls through to the default. That default is an empty design, with no modules beyond a corner and a total of zero. So the remaining set pieces have no level that plays them. These are the wall run, bar jump, roll, laser beam and gun, lightning, the multi-lane tutorial, the museum, crystals, hazards, obstacle removers, pass-through, the flyer ride and the light tunnel. A look-back stretch is also missing. We want a Level04 that runs them as a course, with their obstacles, a power-up, the multi-lane swipe tutorial and a look-back section, so they can be exercised end to end.

Today `LevelDesign.For` switches on the level file name and fills a `LevelDesign`. Level01 is the short level, Level02 has the tutorials then a course of set pieces, and Level03 is endless. Anything else hits the default branch with `totalModules = 0`. A design carries modules by index, obstacle and power-up placements, game event triggers and an optional list of `Tutorial`s. It has no way to say "from module X to Y the runner plays a look-back section". So even with the new set-piece modules registered elsewhere, nothing would put them in a level, and a look-back stretch could not be described at all.

I am adding a "Level04" case with 27 modules. Thirteen set pieces run consecutively from module 2, from wallRun through flyerRide. The light tunnel goes at 18, and after it a look-back stretch from module 21 to 24. Some set pieces are built only from items that the obstacle and power-up managers place. So the design places the laser gun and lightning at their modules, plus a lightning strike in the right lane of module 7. It places a crystal chain at 10, barriers in the centre and right lanes of 12 and in the centre of 13, and a shield power-up at 13. For the look-back I am adding a `lookBacks` array of `LookBackGameplay` to the design rather than folding it into `events`. It is a range of modules, not a point trigger. The scene setup can then create a `LookBackGameManager` only when the array is non-null, which leaves the other levels untouched.

The multi-lane tutorial module's trigger plays a tutorial, but that module is already one of the set pieces. I do not want `Teach` to add a second module entry for it. So I am splitting `Teach` into its module-adding part and a `Lesson` helper that only builds the `Tutorial`. `Teach` keeps its behaviour by calling `Lesson`. Level04 creates its own `tutorials` list and calls `Lesson` with id 999, `SwipeLeft` and "Swipe to change lane". The id must match whatever the multi-lane trigger prefab asks for; I need to check that against the module registration. SwipeLeft fits because the runner is in the right lane when it fires, and the swipe goes back toward the centre. Having a tutorials list also means the scene adds a `TutorialManager`, and probably the `ForceSyncMove` that the flyer ride relies on.

There are edge cases to keep in mind. Module 18 is set after the consecutive loop, which ends at 14, so there is no index clash. The look-back range 21–24 sits after the tunnel, inside the 27 total. Lesson is called before `d.tutorials` would otherwise be null, so I must create the list first. The summary comment on the class should mention Level04 too.

A test should run Level04 from the start button through the course and assert each piece acts on the runner. That covers the wall run height, the bar jump tweens, the roll, and surviving the slide under the beam. It also covers death by the laser gun counted in `failByLaser` with a revive, the lightning look-back, and the fallen chimney. Finally it should check that the multi-lane tutorial shows its text after the trigger, and that the museum's door and window score.